When two RDEditor instances are open on different plan files in the same process, they interfere with each other. Editing or reading through one instance acts on whichever document was loaded last. Each editor should keep working on its own file, so several plans can be open side by side.

RDEditor keeps myDoc and cptDoc in static fields, while root and cptRoot are instance fields. Constructing a second editor therefore replaces the shared documents for every editor. The first instance's root then belongs to a document that is no longer the one its instance reads, and a save probably writes out the wrong document. Making the two document fields instance fields ties each editor to its own loaded files. I prefer that to guarding or reloading the static state, because nothing suggests the documents were meant to be shared. I still need to check that no static method refers to myDoc or cptDoc, since those would stop compiling.

The test builds two editors on separate files whose plans, named "Drip", start with tasks T1 and U1. It adds T2 through the first editor. A fresh editor on the first file must then list T1 and T2, which checks that the save reached that file. The second editor must still list only U1.